Several getters in GameManager, and the matching ones in SQLManager, read a value into a local variable only to return it on the next line. The extra locals add noise, and one is misleadingly named sceneNumb in a level getter. The getters should return their values directly, with behaviour unchanged.

Right now GetCurSceneTX, GetCurScene and GetCurLevel each store a PlayerPrefs lookup in a temporary (tex, sceneNumb) and then return it. In GetCurLevel the temporary is called sceneNumb even though it holds the level, which is confusing. Each method can just return the lookup expression. The keys stay "curSceneTX_", "curScene_" and "curLevel", and the defaults stay "", defauleSceneNumb and defaultLevel. Those default locals are named constants that make the fallback clear, so I'm keeping them, misspelling included. Renaming defauleSceneNumb would widen a cleanup that is meant only to drop the pass-through variables.

The same pattern shows up in SQLManager's GetAllCanOpenName, GetAllDontCanOpenName and GetAllShowOBJName, so I'm inlining the GetDataByKey calls there too, to keep the style consistent. Because each expression is evaluated once either way, behaviour can't change. A test only needs to check that each getter still returns its stored value, or its default when the key is missing.